The Windows service's logging setup and a few other places in the solution carry redundant conversions, such as calling ToString on values that are already strings or casting a value to the type it already has. This clutters the code and trips analyzer warnings. The wanted outcome is the same behaviour with the needless conversions cleaned out.

In the service's startup the trace file name defaults to "SparkWindowsService", and the log path has a fallback in the else branch. Each is overridden from ConfigurationManager.AppSettings only after a null check on the key. AppSettings returns a string, so calling ToString on the result does nothing. Because the null check comes first, dropping ToString cannot turn a missing key into a null assignment: the default or the else branch still applies. I'll simply assign the AppSettings value directly.

The same pattern probably shows up elsewhere in the solution, so I'll sweep it together. In the sync manager business code, indexValPair[i].Value and testInfoPair[i].Value are probably already strings before Split(',') is called. In the model code, the (short) cast on messageDetail.StatusCode is probably redundant, but I still need to confirm that StatusCode is declared as short there. This is a behaviour-neutral cleanup, so a test only needs to pin down that configured log name and path are still picked up and that the defaults apply when the keys are absent.